Logbook entries for media-plan edits are written under a mix of older action names: UpdateMediaPlanStatus, ScheduleMediaPlan, MediaPlanRename, Tariffication, BillNumberChanged, PaymentDeleted, SetSponsored and others. The logbook also has a consistent "Change…" family of actions, such as ChangeBillNumber, which it displays as "Change bill number". Because the same kind of edit can end up under either name, filtering the logbook by action is unreliable. Every place that writes a log entry should use the single consistent action for that edit, so the old duplicate names can be retired.

In the media plan edit form, saving compares the plan with its initial values and writes a log entry for each change. A status change goes under UpdateMediaPlanStatus, and a Reserved status also records the reservation term, with ReservTerm ?? 0. A schedule switch goes under ScheduleMediaPlan and a rename under MediaPlanRename. Each row of the discounts grid is logged under Tariffication just before discounts.Update(component).

These names duplicate the "Change…" actions that the logbook uses. The existing test checks that LogbookAction(Actions.BillNumberChanged) reports the same ActionName as ChangeBillNumber, so the pairs look the same on screen. Filtering goes through ActionPredicate, and it probably compares the action itself rather than the display name, so entries written under the legacy member may not match a filter on the canonical one. I could make the predicate treat the pairs as equal, but that keeps two names per action alive indefinitely. Switching the writers to the canonical members is simpler.

The mapping is mostly one-to-one. UpdateMediaPlanStatus becomes ChangeStatus, ScheduleMediaPlan becomes ChangeSchedule and MediaPlanRename becomes ChangeMediaPlanName. Tariffication is broader than what this code logs, because each entry here is one discount row with its id, name, value and enabled flag, so ChangeDiscount fits it. The old/new arguments and message text stay exactly as they are, including the Reserved branch format. The same sweep covers the bill and payment form: number, date, contractor, payer, media plan link, cost and payment deletion. It also covers the phonogram editing code: sponsoring props, direct inclusion props and spot duration. Any remaining references to the legacy members elsewhere still need a look before those members can be dropped.

One open question is how past entries are stored. If the legacy members had their own stored values, existing rows keep those values, and filtering on the new actions won't find them without some mapping or migration. I need to check that. For tests, the assertion that BillNumberChanged equals ChangeBillNumber has to go once the alias disappears. The remaining assertions should still hold: the "Change bill number" display name, the "UnReserv" name, and the predicate matching true but not false for ChangeBillNumber. Similar predicate checks for ChangeStatus, ChangeSchedule, ChangeMediaPlanName and ChangeDiscount would pin down the new call sites.